When an asset loader is disposed while a load is still running, the asset that finishes afterwards is handed to a result that no longer exists. It is never released, and it may also crash. Such a late-arriving asset should be cleaned up instead, so disposing mid-load is harmless.

Today EndLoadAsset unconditionally calls assetResult.OnLoaded(asset), then sets isLoaded and clears isLoading. If the loader was disposed while loading and assetResult is gone, that call dereferences null. Even if it didn't, nothing would own the loaded object, so any disposable asset leaks. Loads can finish off the main thread, so dispose and load completion can race. I'll guard the completion with a lock object, disposeLock. Under it, a null assetResult means the asset gets released through a virtual DisposeAfterLoad, which by default disposes it if it is IDisposable. Subclasses whose assets need other cleanup can override it. The flags are updated either way, so waiters still see the load as finished. Dispose probably needs to take the same lock when it clears assetResult, and that needs a check.

The caller side, in the game screen's DisposeLoader, now requires IDisposable and waits on WaitLoadedTask before disposing. So I'm covering both the deferred path and a direct dispose. A test should dispose mid-load and assert that no exception is thrown, that the arriving asset is disposed, and that isLoaded ends true.